The lead view's "Reference Requests" state still points at `ReferenceRequest.App.GetForLead`. The app-layer method for loading a lead's reference requests is now called `GetByLeadID`. Until the view follows, the view code is out of step with the app class, and opening reference requests from a lead can't work. It should load through `GetByLeadID` again.

`ChangeForLead` takes the state, sets `state.Method` with `MethodConfiguration.MethodInvoke` on `typeof(ReferenceRequest.App)` and `nameof(ReferenceRequest.App.GetForLead)`, and then sets the label and window launch. The app method now goes by `GetByLeadID`. So the `nameof` reference is out of date, and it is the thing I need to fix. Using `nameof` rather than a string literal is what makes the stale name show up at compile time, so I keep it and only change the target. The label "Reference Requests", the "tw-icon-checklist" icon and `LaunchConfiguration.Window` all stay as they are. I also update the summary comment so it names the new method.

I should check that `GetByLeadID` takes the same arguments `GetForLead` did. `MethodInvoke` probably binds by name at runtime, so a change in signature would only fail once the window opens. A test should open the lead's reference-request window and confirm it resolves and calls `GetByLeadID` and lists that lead's requests. I should also search for any other callers of the old name.